The ranking code is hard to read and maintain because the static class that holds the rank-table kinds and the rank update events has an opaque two-letter name, and its two events have meaningless names. Nobody can tell from a call site which event fires when a ranking table is updated and which fires for the friends' ranking. I want these given descriptive names everywhere they are used, including the rank controller, the rank window and the menu entry points. The ranking behaviour must stay exactly the same.

Today RankController subscribes DataUpdateChanged to UU.fcs and LRFriendRankUpdateChanged to UU.fcq in its constructor, and removes both in UnregisterEvents. ShowRank and OpenRank take a UU.RankKind, and ShowRank defaults it to 0, which the doc comment says means keep the current table. Besides the names of the handlers subscribed to them, the only clue to what fcs and fcq mean is the class summary, which says one is for a table update and the other for the friends' ranking. That is why I want to rename them.

I'll rename the class to RankTables, fcs to TableUpdated and fcq to FriendRankUpdated, and update the summary to use the new names. I'm doing a straight rename rather than adding wrapper aliases next to the old names, because two names for the same static events would leave the confusion in place. The RankKind enum keeps its members a through g unchanged. So the default argument of 0, the g selection used by the menu handlers, and the wrap-around in UIRankRoot's Button_next all keep their meaning. The subscribe in the constructor and the unsubscribe in UnregisterEvents must name the same events. Otherwise the handlers would keep firing on a controller that is gone, or never fire at all.

Every use of the old type has to move with it. That covers the UIRankRoot Table property and its field, and the two places that toggle the rank window with table g. A search for any remaining references to the old name still needs to be done. A test should check three things. Raising TableUpdated and FriendRankUpdated reaches the matching handler. Nothing is delivered after UnregisterEvents. ShowRank with the default argument keeps the table that is currently shown.